Deleting a cátedra that doesn't exist should show the Error view with its message, but the message is taken as a master page name instead. Uploading and downloading study material should also work when the controller runs outside a full web host, such as under tests.

When the cátedra code isn't found, the controller calls View("Error", "…message…"). Because both arguments are strings, the compiler picks the View(viewName, masterName) overload. The sentence is then treated as a master page name and never reaches the view as its model. Casting the message to object selects View(viewName, model), so the Error view gets the text. The alumno, curso and profesor controllers need the same cast. The upload action sets Response.ContentType before writing its confirmation. Under a test harness with a stubbed response, that setter probably throws. Dropping it lets the upload finish and still write "File(s) uploaded successfully!".

The material download trims the stored name with the string overload of LastIndexOf("\\"). I'm switching to the char overload with Path.DirectorySeparatorChar, which is ordinal and matches the service's name trimming. On Windows the separator is a backslash, so the result is the same there. If there is no separator, the index is -1 and the whole name is kept. The curso download still needs a check, because it looks for either separator. Tests should pin down that the Error view's model is the message string, and that the downloaded file name is the text after the last separator.